The graph display leaks resources. After its connected data is reset, the old data sources keep raising their new-data events into the graph, so they keep it alive and trigger redraws for data that is no longer connected. Every render pass also creates pens, brushes, image attributes and a drawing surface and never releases them, so GDI handle use grows the longer the window stays open. A reset should fully detach the old data, and rendering should release what it creates. The top of the gain grid should also sit at 25 dB instead of 24.

Today ResetConnectedData only calls the base reset and clears connectedDataList. The data_NewData handler is still subscribed to NewData on everything in ConnectedData and on every entry in the grouped lists. Those sources therefore keep a reference to this element and keep calling it. I unsubscribe from both sets first, and it has to happen before base.ResetConnectedData and connectedDataList.Clear(), because after those calls I no longer have the references. Removing with a new EventHandler for the same method works because delegate equality matches on target and method. A sibling element has the same reset problem and also keeps stale channel names, so I fix it the same way there.

In Render, every DrawPath call builds a new Pen that is never disposed: the grid pen, the per-curve pens in both branches, and the text pen. I wrap each one in a using block. At the end of the pass I also dispose graph_g, imageAttrib, gridBrush, textBrush and each brush in lineBrush. I still need to confirm that these are all created inside this render pass and are not fields reused on the next call. If any is a field, disposing it here would break the next frame, and it would have to be released on reset or disposal instead. graph_g must be disposed only after ResetTransform and the last draw.

Separately, gainMax on the grid's y-lines goes from 24 to 25. With gainMin at -90 and stroke 10, the grid now spans 115 dB, so I should check that the top line and its label land where the curves expect. A test should reset connected data, then raise NewData on a former source and check that the graph does not react. A long run of repeated renders should keep the GDI object count flat, and the first and later renders should still draw correctly after the disposals.